Mapping a topic back to a To Do task goes wrong in two ways. When the mapping is Step or ComboProperty, every property with a value becomes a check item. That includes ordinary properties, so tasks end up with steps that were never steps. The second problem is that building topic field JSON throws when a field id has no mapping variant, or when a task has no categories. Only properties labelled as steps should become check items. Unmapped fields should come through as read-only instead of crashing, and a task with no categories should give an empty tag list.

In the Step and ComboProperty branch, the loop goes over topic.Properties and makes a TodoCheckItem for every property that has a value. It strips the "StepLabel: " prefix when the name has it, and when it doesn't, it uses the whole name. The comment says outright that this covers all properties and not only step properties. That's the bug. Any property that isn't a step turns into a check item named after itself. The fix is to skip any property whose name doesn't start with the step prefix, using the same ordinal comparison. After that guard the Substring runs without a check, so the conditional can go. I'll rewrite the comment to match.

For the JSON builders, both the task field path and the check item path read variant.IsReadOnly directly. The doc comment on c_variants says FindFieldVariants returns null for field ids without an entry. It also says every field id given to the mapping methods needs one, and that holds only as long as no caller ever passes an unlisted id. Any such id ends in a NullReferenceException. I could make FindFieldVariants throw a clearer error, or fill in a default variant. But treating a missing variant as read-only is the conservative choice. The field still shows up, and nobody can edit something we don't know how to write back. So both sites get variant?.IsReadOnly ?? true. The c_variants doc comment then needs to say that missing entries make the topic field read-only, instead of making every id a requirement.

The Tags case does todoTask.Categories.Select without checking for null. A task that arrives without categories would throw there. I'll guard the AddRange. jAllowedValues.AddRange(jValues) can stay as it is, since it then just adds an empty set. multipleValues is still set to true.

Tests should check three things. First, a topic with one property named with the step prefix and one without produces exactly one check item, with the prefix stripped. Second, a field id missing from c_variants produces JSON with readOnly true on both the task field path and the check item path. Third, a task with null Categories produces an empty Tags value list without throwing. It's also worth checking that a property with the step prefix but no value is still skipped. Other code that reads variant besides these two sites may also assume it is non-null; that still needs a look.